The status buildup tooltip in the loadout part output helper calls `UnitStatusUtility.GetStatusDescriptionEmbedded` with named arguments, which ties this caller to that method's parameter names. It should stop depending on those names and still show the same detailed description, with functionality, as today.

Right now the helper fetches the buildup header (and discards the result) and the buildup description text. It then asks `UnitStatusUtility.GetStatusDescriptionEmbedded` for the status text, passing `detail: true` and `showFunctionality: true` by name. It joins the description and that text with a blank line and sets a custom tooltip colour from `status.colorHighlight` at 0.3 alpha. Binding by name means any rename of those parameters breaks this call. I plan to pass the two flags by position instead. Because both values are true, swapping their order cannot change the result here.

I still need to confirm that the two bool parameters come directly after `status` in the signature. I also need to check that no other overload taking a status and two bools would be picked instead. Other callers that use these names probably need the same treatment. A test should show that the tooltip content still equals the buildup description, a blank line, and the detailed embedded description with functionality shown.